Several call sites in the settings panel code reach shared helpers through names that say nothing about what they do. One call fetches a type's icon bitmap, another returns the application settings object, and in related code others check whether the support profile can be edited, apply a support profile, or list the active models. A reader cannot tell what these calls return without opening the helper each time, which slows review and invites misuse. The helpers should have descriptive names, and every caller should use them, with no change in behaviour.

In SettingsPanelBase the image buttons get their bitmaps from TypeHelper.agsw, called with a type such as PreviewPolylinePainter or ToggleSwitch and either null or the panel's index. Loading and Dispose read and write UISerialization through AppSettings.vln(). That is the shared settings instance. Dispose creates the list when it is null, then saves into it, and loading passes it to ApplyUiSettings. The behaviour is fine. The trouble is that agsw and vln give no hint that one returns an icon and the other the settings object. The same opaque calls run through other panels and views: vlm, vll, vkr and agsy in TypeHelper and AppSettings.

I plan a straight rename on the helpers themselves. agsw becomes GetIcon and vln becomes GetAppSettings. Elsewhere vlm becomes CanEditSupportProfile, vll becomes OnApplySupportProfile, vkr becomes GetActiveModels, and agsy becomes GetIconSize. I considered adding descriptive wrappers that forward to the old names. That would leave two names for one thing and keep the unclear ones alive, so I prefer to rename and update every call site. Call shapes and arguments stay exactly the same, including the null second argument to the icon lookup, so nothing in the panels changes at runtime.

The rename has to reach every caller in the same step, or the build breaks. Here that means the constructor's SetBitmap call, the secondary and main image buttons, CreateSecondaryControl, the load path and Dispose. The other presenters need the same edit: the generation settings view's icons and minimum-size loading, the main form's layout and anti-aliasing setup, and the profile-saving panel. Other helpers that are still unclear, such as AppHost.ajpg, ResourceStrings2.mel, EventBus.rst and the long generated-looking member name on it, I leave alone for now to keep the change focused. Reflection or string lookups by the old names would not be caught by the compiler, and I still need to search for those.

Behaviour should be identical, so the test to run is that the project compiles and the panels behave as before. A panel should still show the same icons. A panel that is built and then disposed should still create UISerialization when it is null and write its captions into it. Reloading should still restore those captions through ApplyUiSettings. A round-trip test of save on Dispose followed by apply on load would pin that last part down.